Every place that reads or writes the OUT1 and OUT2 output settings must first cast `OUT1Settings` or `OUT2Settings` to `OUTSettings`. This includes the teach offset, signal option, loss signal, teaching mode, action mode and set point handlers, as well as the chart and data view code. The casts make the handlers hard to read. A wrong assignment to those settings would only fail at runtime, as a cast error, instead of at compile time. I want the output settings to be used directly as `OUTSettings` everywhere, with exactly the same behaviour as today.

In this handler, `OUT1TeachOffsetValueChanged` and `OUT2TeachOffsetValueChanged` cast before storing `Helper.GetOriginalHysteresis` of the control value. The OUT2 combo box handlers cast before storing `SignalOption`, `LossSignal` and `TeachingMode` from `SelectedIndex`. The teaching mode handler casts again to read `ActionMode` for `InitOUT2ByActionMode`. The same cast pattern runs through the basic settings handler and the chart and data view handlers. The cause is probably that `OUT1Settings` and `OUT2Settings` on the settings model are declared with a type wider than `OUTSettings`. Every caller then has to narrow it by hand, and nothing stops something else from being assigned.

Caching a typed local in each handler or adding small accessor helpers would hide the casts but keep the loose property type. I would rather declare both properties as `OUTSettings` on the settings model and drop every cast at the call sites. That way the compiler enforces the type and the call sites read naturally. The model change lives in another file. I still need to check there whether any code assigns a different object type to these properties, or relies on the wider type, for example in copying, comparing or serialising settings. If it does, that code needs adjusting rather than just compiling around it.

The behaviour must not change. The teaching mode handler still stores `TeachingMode` before calling `InitOUT2ByActionMode`, so the OUT2 controls are rebuilt from a model that already holds the new mode, and the action mode passed in is still the current one. Both the original and modified settings objects are used this way in the data view, so both must have the new property type. The build itself verifies most of this. A test should check that changing OUT2's signal option, loss signal and teaching mode, and both teach offsets, lands on the modified settings exactly as before, and that `UpdateModifiedControlsColor` still runs after each combo box change.